Loading movements that include manufactured products fails with a null reference when a manufactured item has no composition attached. The loader should skip such items instead of crashing, so those movements can still be listed and processed.

In this loop I walk every product of every movement in lo, and for each one where Produto.Fabricado is true and Composicao.Ide.isNotEmpty() holds, I rebuild its composition with Movimento_ProdutoBLL.criaComposicaoForItemFabricado. The filter reads j.Composicao.Ide directly, so a manufactured item whose Composicao is null throws before isNotEmpty is ever evaluated. Probably such items appear when a manufactured product was saved without a composition, or when the query that loads them doesn't fill it in.

The smallest fix is a null check on j.Composicao inside the same Where, placed before the Ide access so short-circuiting protects it. An item with a null composition then gets the same treatment as one with an empty Ide: it is skipped and left as it is. I'm not touching the FirstOrDefault lookup of the parent movement, which can still return null if the parent is missing from lo. The comment above the loop already says that case isn't expected. A test should load a movement with a manufactured item whose Composicao is null and check that no exception is thrown, that the item's Composicao stays null, and that the other items are still handled.